Reading connection components with a catalog part as the source filters on a single connection ID, so it never returns the components that use that part as their tee component. It should return those components, matching what the catalog part's own read returns, so callers get consistent results.

At present, ReadConnectionComponentCommand builds its filter from whereSql, which matches [ConnectionComponent].[ConnectionID] against @ConnectionID. The constructor that takes an ISelectableCatalogPart is documented as using that single-connection filter. A catalog part source probably does not supply a meaningful @ConnectionID, so the query either finds nothing or finds the wrong rows. The sibling commands filter on parent keys that their sources supply, such as @ConnectionID, @SegmentID and @SelectableCatalogPartID. I'll switch whereSql to match [ConnectionComponent].[TeeComponentCatalogPartID] against @SelectableCatalogPartID, which the catalog part source binds by name. I'll also reword the constructor summary to describe the new behaviour.

I still need to check whether any other constructor in this class appends whereSql. If one does, it now gets the tee-part filter too and may need its own filter inline. That is how ReadDefaultComponentCommand handles its catalog part overload, while its extra overloads append whereSql. The separate _whereConnectionComponentTag string stays as it is. A test should read with a catalog part and confirm that it returns every connection component whose tee is that part, across several connections.